Printing the mission log (and other grid printouts) on Linux through CUPS goes wrong once it runs past one page. Every page after the first comes out portrait instead of landscape. Text on later pages shrinks, so the page footer is smaller than on page one. A long message wraps at the wrong width, because the width is taken from the wrong column when some columns are not selected for printing. A row taller than a page could be retried on every new page. All pages should look like the first one: landscape, same size, same text scale, and long messages wrapped within their own column.

On Mono the printer page is already landscape. When the print ends, Mono also asks CUPS for landscape, and CUPS then turns every page after the first. So in a PrintDoc.EndPrint handler I switch DefaultPageSettings.Landscape off, but only off Windows and not for the preview, where nothing is wrong. The doc comment says BeginPrint sets Landscape again for the next print. I still need to check that it really does, or the next print would come out portrait.

Druckeinheiten_angleichen fixes Mono's mismatch between text and lines by setting PageUnit to Point and scaling by 0.72. Mono seems to hand every page the same Graphics object, though, so ScaleTransform stacks up: page two is scaled 0.72 twice, and so on. Calling ResetTransform first, inside the same non-Windows, non-preview guard, fixes this. It is simpler than undoing the scale at the end of each page, which would fail if a page handler exits early.

The wrap width for column 3 comes from ColumnWidths(3). But ColumnWidths only holds the laid-out columns, meaning the visible ones whose HeaderText is in SelectedColumns. When "Zeit" is not selected, index 3 points at some other column. I look up column 3's position among the visible, selected columns instead. If it is not laid out, IndexOf returns -1, the indexer throws, and the existing Catch falls back to the grid column's width minus 10, which is what should happen then.

A row that does not fit ends the page before RowPos moves on, so it is retried on the next page. A row taller than a whole page would never fit, and the job would produce pages forever. When NewPage is set and PageNo is above 1, I cap CellHeight at e.MarginBounds.Bottom minus Top minus HeaderHeight minus 1. The row is then cut once, on a fresh page, and page one keeps its normal behaviour.

The test should print a Sondereinsatz log with one long message and enough short ones to reach a second page, without the "Zeit" column. It should check that every word of the long message is there in order, that there are exactly two pages, that the footer words have the same height on the first and last page, and that every page has the same 841x595 landscape format. That needs helpers that read word boxes and page sizes from the CUPS PDF.